The XML-backed list provider in the Telerik.Lists.Data namespace carries a non-standard `/// <function>Name</function>` doc comment above many overridden members: CreateList, SaveList, DeleteList, GetList, both GetLists overloads, GetListsByIds, CreateListItem, SaveListItem, DeleteListItem, GetListItem and GetListItems. These tags only repeat the method name. They are not a recognized XML documentation element, so they add nothing to IntelliSense or generated docs, and they may trigger documentation warnings. I'd like this noise cleaned out of the file so the provider reads clearly. Behaviour must stay exactly as it is.

The provider overrides the list API: creating, saving, deleting and fetching named lists and list items. It persists through a typed dataSet written with `dataSet.WriteXml(dataFile, XmlWriteMode.WriteSchema)`. Above many of these overrides sits a triple-slash comment of the form `<function>MethodName</function>`. That element is not one of the standard C# documentation tags such as summary, param or returns. It contributes no information the method signature doesn't already give. When XML documentation output is enabled, the compiler probably just passes it through or flags it, and documentation tools ignore it. So it is clutter, and possibly a source of warnings.

I could replace each tag with a proper `<summary>`, but that would mean writing real documentation for every override. Overrides normally inherit the contract of the abstract provider base, so duplicating text here would likely drift out of sync with it. Removing the tags outright is the smaller and cleaner step. It also leaves the members documented the same way as the unannotated overrides nearby. The overload of DeleteList that ends by calling `DeleteList(NL)` has no such tag, and neither do the GetLists overloads that forward to `GetLists(from, max, ref total, null)`.

Only these comment lines go. Every signature, body, null check, and `WriteXml` call stays the same. The indentation is a mix of tabs and spaces, and I leave it alone so the change stays focused and easy to review. I also leave the surrounding blank lines as they are, including the runs of empty lines before CreateListItem and SaveListItem. Other files in the project probably carry the same tag, but that is a separate sweep and needs its own look.

No new test is needed because behaviour does not change. The check is that the project still compiles, and that the existing provider tests for saving, deleting and retrieving lists and items still pass. If documentation-warning output is enabled, the build should show no new warnings for this file.